When a train track is deleted, trains that were routed over it try to find a new path while the deleted piece is still on the tile. They can end up choosing a route through track that is about to disappear. Replanning should happen only after the track is actually gone.

Right now `DeleteBuilding` removes the building from its lists and calls `RemoveDirectNeighboors`. If the building is `TrainTracks`, it then walks the trains backwards and calls `TracksDeleted(tile, tracks)` on each one. Only after that does it call `DeleteTrackNeighboors` and `tile.DeleteBuilding()`. So any path search done inside `TracksDeleted` still sees the track on the tile, along with its neighbour links. That is probably why a train can route straight back onto the piece that is being removed.

The fix is to move `DeleteTrackNeighboors(tile)` and `tile.DeleteBuilding()` ahead of the train loop. The trains still get the tile and the `building` reference, which I capture at the start, so `TracksDeleted` can still tell which piece went away. I keep the backwards loop in case a train removes itself during the call. I also update the doc comment, since links, stops and cargo are cleared while the building is still on the tile and train rerouting now comes afterwards. A test should delete a track that sits on a train's current route and check that the new path avoids that tile.